This file aliases System.Math under the name MathHelper with a using directive. That is misleading, because the file also imports Microsoft.Xna.Framework, which has its own well-known MathHelper type with different members. Anyone reading MathHelper.PI or MathHelper.Min here would reasonably assume the XNA helper is meant. I want the file to stop hijacking that name and refer to the standard math class plainly, with physics timing, pipe orientation and the lavashot timing logic behaving exactly as before. The cleanup also removes redundant type aliases from a few other files.

At the top of the file, a using directive aliases System.Math as MathHelper. The code then calls MathHelper.PI when it builds the rotation matrices for batched pipe cylinders. It calls MathHelper.Min to clamp the physics delta in UpdatePhysics and to find the smallest of the three timeSinceLavashot values. The file also imports Microsoft.Xna.Framework, so the alias hides the XNA MathHelper and makes these calls ambiguous to a reader. Nothing here seems to need XNA's helper, because PI is cast to float and Min is called on floats, both of which System.Math handles.

I plan to drop the alias and call Math directly at each use site. One alternative is to keep the MathHelper spelling and let it resolve to XNA's type, which has float Pi and Min. But XNA spells the constant Pi rather than PI, so that route means renaming each constant and could change precision slightly. Spelling out Math keeps the exact overloads and double-precision PI that are used today. That makes the rename purely textual. The results are unchanged because the existing (float) casts remain.

Two things need care. First, Math has to resolve to System.Math. The file presumably has a using System directive above the visible lines, and the project probably has no other type named Math in scope under ProjectFluid or the imported namespaces. I should check this before building, since a clash would show up as a compile error rather than silent misbehavior. Second, I should search the rest of the file for any other MathHelper uses, such as Clamp or ToRadians, that the alias would have sent to System.Math. Leftover uses would now bind to XNA's MathHelper, and where the member names match that could change which method runs.

The same cleanup removes unused aliases in other files: the WF_StringBuilder alias for System.Text.StringBuilder and the JitterVector3 alias for JVector. Any remaining references to those aliases would break the build, so the compiler will catch them. For testing, the behavior to keep fixed is that the physics step is still capped at 1/60 second before the time factors are applied. Pipe cylinders along X and Z should still be rotated by a quarter turn, and the minimum lavashot time should match what it was before.